When goods come back from a contractor, the receipt shows the wrong sending number. It shows the receipt's own document number where the original sending's number should be. Users need the sending's own number, for example S-7 next to a receipt numbered G-3, so they can trace which shipment the goods were received against.

The mapper that fills GetKalaFromPymankar reads SendAtfNo from the same "AtfNo" column as the receipt's own AtfNo. So SendAtfNo always equals the receipt number, and the sending's number never appears. The comment above that line even says so, as though it were intended. The join already brings in the shipment side (SendKalaToPymankarDate, InvPeymankarName), so the shipment's own AtfNo is probably available in the view under a distinct alias. I'll read SendAtfNo from "SkpAtfNo" and update the comment. If the view or procedure doesn't expose that alias yet, it has to be added there, or the reader throws on the missing column. That needs a look before relying on it.

Other code that might populate SendAtfNo the same way may need checking too. A test should insert a sending and a receipt with different numbers and assert that the selected receipt's SendAtfNo is the sending's number, not the receipt's.